When a VRCalcBatch revision is processed in the client database, the fast-update row does not take the revision's deleted flag. A batch deleted on another device therefore stays undeleted locally. Processed batches should reflect the revision's deleted state so that deletions sync correctly.

In ProcessRevision I build a VRCalcBatch_FastUpdate from the revision's payload. DateCreatedTicks, FarmID, Description and VRCalcBatchID are copied across, but Deleted never is. The row is then written with whatever default VRCalcBatch_FastUpdate holds for Deleted, probably false, no matter what the revision says. The doc comment even records this gap. The result is that a delete made elsewhere never shows up locally, and a batch could plausibly come back after it was removed.

The fix is to set vrcalcbatch_FastUpdate.Deleted from revision.Deleted next to the other field copies, before ToDatabaseRevisionFast is called. I take the value from the revision rather than the payload s, because the deleted state lives on the revision. I also update the summary comment to match. Other ProcessRevision methods for other tables may have the same gap, and that still needs a look. A test should process a revision with Deleted true and confirm the fast-update row comes out deleted. It should also check that a revision with Deleted false stays undeleted.